Saving or loading an object that holds a nested MOD.SearchConfig.SearchRecord can break. Right now it depends on the static Instance of the SearchRecord user type already being set, and when it isn't, a null serializer is passed in. Nested SearchRecord fields should always write and read back correctly, whatever order the ES3 types happen to be built in.

This serializer writes and reads its SearchRecord property with ES3UserType_MOD_SearchRecord.Instance. The comment above that code already says each nested user type must be constructed first, or a null serializer is passed. So whether a save round-trips depends on initialisation order, not on the data. The collection properties don't have this problem. They go through ES3TypeMgr, which looks up the registered type for the given System.Type. I want SearchRecord to take that same path, ES3Internal.ES3TypeMgr.GetES3Type(typeof(MOD.SearchConfig.SearchRecord)), on both the write side and the read side. The two sides have to use the same serializer, or the nested object won't read back.

I'm leaving DoorRelation and MapPowerData on their Instance fields for now, though they probably carry the same risk. The same swap is needed in the other serializers for these nested user types that use .Instance: other SearchRecord holders, SearchConfig, SwitchCostData, SpeakerTextData and SpecialSkillUnlockData. The FocusSkillCheckData uses probably need a look later. A test should save and load an object with a non-null SearchRecord in a fresh session where ES3UserType_MOD_SearchRecord hasn't been touched yet. It should also check that an old save still loads, since the property name "SearchRecord" doesn't change.